The wizard's step-four warning comments speak of an "Exit" choice, but the outcome that stops the step is WarningResult.Cancel. Readers looking for an Exit value will not find one and may misread the flow. The comments should use the name the code actually returns.

In the step validation path, the comment above this.Validate(wizardData) says an "Exit" choice in WarnImmediately throws FOCUSException. That exception skips PostProcess and leaves the stored handler set. The summary on WarnImmediately also says "Exit is signalled by throwing FOCUSException with exitText". The WarningHandler class maps the dialog response to WarningResult.Continue or WarningResult.Cancel, yet its summary and inline note still say "Exit". So "Exit" is only an old word for the Cancel outcome, and it points people at a value that does not exist.

I will update the wording only, in this file and in WarningHandler, so every comment says Cancel. I am leaving the exitText parameter name alone, because it names the text carried by the exception, not the result value, and renaming it would reach callers. No behaviour changes, so no new test is needed. A quick search for other "Exit" mentions of this outcome is still worth doing.